The names of the light platforms in LightCmdFactory.ApiPlatform are hard to read. Some describe transport details instead of the system: HueApiRest, IkeaApiRest and HueApiDirect. Others bake in odd forms, such as VirtualBulbs9X16 and NanoLeafDirect. We want plain names that describe each lighting system, so that Hue, Ikea, Hue streaming, the virtual bulb grids and Nanoleaf read clearly wherever a platform is chosen. The platform dispatch in the light system setup must keep creating the same system object for each platform. Nothing should change in behaviour beyond the names.

Right now, when the dictionary LightSystem has no entry keyed by LightCmdFactory.CurrentPlatform.ToString(), this setup code goes through a chain of separate if checks against ApiPlatform members. For each match it builds the matching system (SystemHue, SystemIkea, SystemVirtualBulbs, SystemHueStreaming, SystemVirtualBulbs5x5 or SystemNanoLeaf), adds it under that key and sets updated to true. The comparisons name the old enum members: HueApiRest, IkeaApiRest, VirtualBulbs9X16, HueApiDirect, VirtualBulbs5X5 and NanoLeafDirect. Once the enum members are renamed, these references stop compiling, so this file has to follow.

I will switch each comparison to the new member name. HueApiRest becomes Hue, IkeaApiRest becomes Ikea, VirtualBulbs9X16 becomes VirtualBulbs, HueApiDirect becomes HueStreaming, VirtualBulbs5X5 becomes VirtualBulbs5x5 and NanoLeafDirect becomes Nanoleaf. Each platform still maps to the same system class. I am keeping the existing if chain rather than turning it into a switch or a lookup table, so the change stays a pure rename. The branch in between that casts to ILightSystemInterface I leave alone.

One edge case matters. The dictionary key comes from CurrentPlatform.ToString(), so the key strings change along with the names. Any other code that looks up LightSystem by a literal string, or that stores platform names in settings or saved solutions, will probably stop matching after the rename. I need to search the project for the old names as strings, not only as enum references, and decide whether stored values need migrating. The enum definition in LightCmdFactory and every other place that refers to the old members also have to change at the same time. That likely includes the UI pickers and any command factory switch.

A test should set CurrentPlatform to each renamed member and check two things: that the right concrete system type lands in LightSystem under the new ToString() key, and that updated is true on first creation. It should also check that a second call with the same platform does not add a duplicate.